The calculator only handles digits, the decimal point, the four operators, C and =. It has no memory keys (MS, M+, M-, MC, MR) and no entry keys (CE, ±, %, 1/×). Users expect these from a standard calculator. Memory should survive C. CE should clear only the current entry and keep the pending expression. A recalled value should behave like a typed number, so an operator can follow it.

EnterNum keeps one Static flag, justJustEnterSymbol, that tracks whether an operator was the last key pressed. A Select on the key text handles each button. A lone "0" in lblEnterNum is replaced by the first digit, so when one of the new keys arrives while the entry reads "0", the text is probably already blank by the time the Select runs. Val reads a blank entry as 0, so using Val for every new key covers that case without extra checks. I'll add a comment there. For the stored value I'm adding a second Static, memory, as a Double next to the flag. That keeps all state local to EnterNum instead of adding a form field. C probably resets only the labels and the flag, so memory should survive it, but I need to confirm that.

CE sets only lblEnterNum back to "0" and leaves lblShowNum alone. ±, % and 1/× transform the entry in place. MR writes memory into the entry and clears justJustEnterSymbol. Without that, an operator pressed right after MR would likely be treated as a replacement for the previous operator, not as following a number. The form's buttons still need a look to make sure each one passes its exact caption to EnterNum.

Tests should pin down these cases:
- MS then C then "2 + MR =" gives 7.
- "2 + MR * 3" gives 21.
- M+ and M- accumulate correctly.
- MC zeroes the memory.
- CE keeps the " 2 +" history, and pressing "3 =" afterwards gives 5.
- ±, % and 1/× give 6, 0.5 and 0.25 in their chains.